The GetOrder CSV export always writes to IF.OUT.GetOrder inside the configured data folder, and nothing else can be asked for. A caller that names a different file needs its orders written there instead. The data folder should stay the default when no file is named.

Right now ExportCsv takes no arguments. When outCsv holds rows, it opens a StreamWriter on localConfig.DataDirectory joined with IF.OUT.GetOrder, with overwrite mode (append false). The caller already holds a FilePath, but it has no way to pass it through to the converter, because the call is just converter.ExportCsv(). I'll add an optional FilePath parameter that defaults to null. The writer then uses FilePath and falls back to the DataDirectory path when FilePath is null. A default parameter keeps existing no-argument callers compiling and behaving the same. That is simpler than adding a second overload.

In C#, ?? binds more loosely than +, so FilePath ?? DataDirectory + "\" + name groups the way I want. When outCsv is empty nothing is written, on either path. The caller then has to forward its FilePath. For the test, I'll give an explicit file, check that the rows land there (one row per item), and check that IF.OUT.GetOrder is not created in the data folder.